The entry editing form and the forms around it call helpers whose names say nothing about what they do: a ledger-total calculation, a totals refresh, a column-focus toggle, a branch setter, a code lookup whose single name serves as both getter and setter, the application's product-name property, and a report-name setter on the details dialog. Anyone reading or debugging the grid editing logic has to open each helper to learn its purpose. Every call site should use descriptive names, and the forms should behave exactly as they do now.

Today the cell-changed and row-validation handlers in `EntryEditForm` call `aqmr` to get a total from the detail rows, which is then rounded to `AppSettings.DecimalPlaces` and written into a grid cell. After every branch the handler calls `alta` and then sets `isDirty`. When a new row is being validated it calls `alsr(false)` on the code column, and `alsr(true)` once quantity, cost and discount are written back. The price-class path builds a `CodeLookup2`, stores a code with `atz(value)`, checks `aoti()` against zero, and reads the code back with the parameterless `atz()`. Message boxes take their caption from `AppInfo.acnk`, and `OpenDetails` hands a report name to the dialog through `ampy`.

The trouble is that none of these names tells the reader anything. `atz` is the worst case. The same name is both the setter and the getter, so `_prodClass.atz(@prodClass)` next to `_prodClass.atz().Equals(string.Empty)` reads like two unrelated calls. `alno.uxx` has a similar problem. One overload takes a single string, the branch from `alro.EditValue`. The other takes a long list of ref parameters and returns a row index. Only the single-string call is a simple setter, so I will give it a name of its own, `SetBranch`, and leave the large overload as `uxx`. Renaming both would hide that they do different jobs, and the ref-parameter call does not have a clear meaning I can name with confidence yet.

I am choosing renames on the declaring types, not local wrapper methods in the form. Wrappers would leave the unclear names in place for every other caller. The same `CodeLookup2` pattern, `AppInfo.acnk` captions and dialog setters also appear in `DocumentEntryForm`, in `HandlerHostForm` and in another part of `EntryEditForm`, so the improvement should reach all of them. The other part also uses `FilterDialog` (`vey`, `vez`, `apti`, `aptj`), and those become `SetOption`, `SetText`, `ShowEditor` and `GetOption`. Splitting `atz` into `SetCode` and `GetCode`, and renaming `aoti` to `Find`, makes the lookup-then-read sequence clear. The other names follow what the call sites show: `ComputeLedgerTotal`, `RecalculateTotals`, `SetColumnFocus`, `ProductName` and `SetReportName`.

The edge cases are about keeping behaviour unchanged. `RecalculateTotals` must still run unconditionally before `isDirty = true`, including for unmatched columns and failed branches, as the comment there says. The comparison `(int)_prodClass.Find() == 0` has to keep its cast, and the other files compare `Find()` either to `CodeLookup2.f.i` or to `0`. The two `Calculate` overloads must still be chosen by whether `GetCode()` is empty. `SetColumnFocus(false)` still runs only while `alod` is not true and the column matches, and `SetColumnFocus(true)` still runs before the code column is unlocked.

Some other places also need to change. Every other caller of these members across the project has to be updated, including the ones in files I am not editing here. `atz` callers need care, because each one has to become `SetCode` or `GetCode` depending on whether it passes an argument. I still need to check whether any designer files, data bindings or reflection refer to these members by their string names. `AppInfo.acnk` may also be read in places other than message boxes. The compiler will catch ordinary call sites, but it will not catch string-based references.

There is little new logic to test, so the tests should confirm that behaviour is the same as before. The solution must build with no remaining references to the old names. A grid test should show that editing the quantity column writes the same rounded total as before, and that the form is still marked dirty when an unmatched column changes. A price-class test should cover both the empty-code and non-empty-code paths through `Calculate`, and check that the class cell receives the value returned by `GetCode()`. Message box captions should still show the product name.